The diamond dial, reached from the wheel tab in the mall, has no end-to-end coverage in the activity job tests. Nothing checks that opening it asks the server for its state, that the reply lays out prizes, score rewards and score, that spinning respects the stones the role holds, or that score rewards can be claimed only once and only when reached. Job 52 should be pinned by a test, like job 51 for the time exchange, so a regression in the spin cost check or in reward claiming shows up before players run into it.

The test class already drives job 51, the time exchange, through the real scene: it enters the main scene with a cache, clicks the hub, reads the request the client sends, replies, and steps the player. The diamond dial is job 52 and has no test. It can go in the same class, reusing EnterMainScene, HubButton, Click, ReadRequest, Reply, Last and Close. These appear to be existing helpers, though I still need to confirm each one behaves as I expect.

For the dial to be reachable, the role has to count as running it. I set acountInfo.is_diamond_dial to a future timestamp, the way the role reply (2010) probably fills it, and hand the role five of item 10107. After opening the mall and clicking wheelBtn/btnbg, the client should send 393. I reply 2393 with an SC_DiamondDialInfo: four dial items, two score rewards at 10 and 50, both unclaimed, a score of 12, one spin costing 1 and ten costing 9. Then I check that DialItems holds four children and that the consume label reads "5".

The cost check is the first thing worth pinning. Nine stones are more than five, so Btn_Ten should raise the buy tip. I assert that the last ConfirmPanel's text is "Lack of props!" and that no request goes out. Nothing is sent for it, so the next request read must be 394 from Btn_One, with num 1. After the 2394 reply, the dial animates. Two or three turns plus a second's rest takes a while, so I step 300 frames before expecting the score label at 13 and the item-gained panel.

Claiming is the second point. The score grid mixes score items with other children, so I add a small helper, ScoreMask(k). It walks RightPanel/Grid and returns the Mask of the k-th child that holds a ScoreItem(Clone). The test does not have to assume grid indices. Clicking reward 1, which needs 50 against a score of 13, must send nothing. Clicking reward 0, at 10, must send 395 with pos 0. I deserialize the body with ProtoBuf as CS_DiamondDialScoreGet. That is because ReadRequest<T> might not suit that type, and reading the raw body keeps the check explicit.

Showing that a second claim sends nothing needs a trick, because there is no way to read "no message". After replying 2395, I click mask 0 again and then Btn_One. I read the next 8-byte header by hand and assert its big-endian id, bytes 4 to 7, is 394. If the claim had gone out again, 395 would come first. The same ordering argument covers the first click on reward 1, since 395 had to be the very next request after it. This relies on the header layout the other tests use. I should confirm that bytes 4 to 7 hold the message id before trusting it.

Edge cases the test deliberately covers: enough stones for one spin but not ten, a reward above the score, and a reward just claimed. It does not cover an expired dial or a score reward already marked claimed by the server. Both could be later tests. No production code changes with this; if any assertion fails, that points at the dial code, not the test.